Auto-log settings do not survive a save and reload. When a user's settings are updated, the four auto-log entries are written one 48-byte block earlier than where they are read back, so each one lands in the wrong slot. Saving should put them at the same offsets the reading side uses, so auto-log settings round-trip correctly.

In UpdateUserSettings, one `adresse` counter starts at 3000 and moves up by `xBlock` (48) for each of the 10 alt-menu slots, which covers 3000 through 3432. The auto-log loop then keeps counting from where that loop stopped, so it writes at 3480, 3528, 3576 and 3624. The earlier compose code, though, reads the four auto-log blocks from 3528 + 48·i, which is 3528 through 3672. Its own comment already says 3528 is not where UpdateUserSettings writes. The two sides are therefore out of step by exactly one block, and the comments describe the mismatch rather than resolve it.

I treat 3528 as the correct start. The read layout probably matches the stored record format, and the 48-byte gap at 3480 seems intentional. Setting `adresse` to 3528 just before the auto-log loop is the smallest fix and leaves the alt-menu offsets unchanged. Moving the reader to 3480 instead would probably break records that are already stored. After this fix, bytes 3480–3527 are no longer written on update. Whether anything else relies on that region still needs a look. Both comments also need correcting. A test should compose an update and check that the auto-log fields sit at 3528, 3576, 3624 and 3672, while the alt-menu fields still run from 3000 to 3432.